The preset dispatcher in the layer code, ApplyPreset, keeps its result in a local named after its type, pgTextureStageSource. The name is long and adds nothing. It is repeated in every case of the switch, which makes the method harder to scan than it needs to be. Other places have the same problem, such as the rule and property-collection locals in StateConnection. The wanted outcome is short, meaningful local names throughout, with behaviour left exactly as it is. Every preset must still select the same source, expose it to the solid layer when it is non-null, and return it.

ApplyPreset starts with a local PgTextureStageSource set to null and then switches on the ContentTypes value. Each case calls _Texture.SelectPreset with a source type and, for some cases, a preset constant. Color uses PgConstantColor with null, Gradient uses PgGradient1D, Image uses PgTextureLoader with PRESET_Checker, and the SVG cases use PgSvgFileLoader and PgSvgTextLoader. The video, Spout, NDI, movie frame and stream, texture loader and gradient texture cases all use PgTextureProperty with their own PRESET_ constants, and TextureProperty uses PgTextureProperty with null. After the switch, the method calls ExposeToSolidLayer through a null-conditional and returns the local.

Nothing is broken here. The issue is readability. The local is called pgTextureStageSource, a camel-cased copy of its type name. That name appears seventeen times in one short method and lengthens every assignment line. It pushes the parts that differ between cases, the generic argument and the preset constant, toward the right edge, and that is exactly what a reader wants to compare. I'll rename the local to source. That is short, and in a method whose job is to produce a texture stage source it leaves nothing unclear.

I considered larger refactors that the code seems to invite. One is turning the switch into a lookup table from ContentTypes to a selector. Another is returning directly from each case. Both change structure, not just naming. Returning early would also skip the shared ExposeToSolidLayer call unless I repeated it in every case, which is worse. The SelectPreset calls are generic over different source types, so a table would need delegates or reflection, and that is more machinery than this task calls for. So the switch, the break statements and the single exit stay as they are, and only the identifier changes.

The important edge case is the one the existing comment describes. A preset value that matches no case leaves the local null, so nothing is exposed and null is returned. Renaming keeps this: the local still starts as null, the default path still falls through, and the null-conditional still guards the call. No case may change its SelectPreset arguments during the rename. Image in particular has to keep PRESET_Checker, and each PgTextureProperty case has to keep its own constant. A careless search-and-replace could in theory hit those lines, so I'll read each case again afterwards.

The same cleanup goes through StateConnection. There, the rules created when no Next or Prev method is found become nextRule and prevRule. The filtered PropertyDescriptorCollection in the property-filtering method becomes filtered. Those edits are also pure renames of locals. The isRule2 flags, the StateMachineCommand.Next and Prev lookups, and the RulesBegin, RulesEnd and RoutingDirection removals keep their conditions. The locals never leave their methods, so serialization, property names seen by designers, and callers are unaffected. Still, I should rebuild to confirm that no other scope in these methods already declares a local called source or filtered.

For tests, behaviour should be identical. A useful check calls ApplyPreset once for each ContentTypes member and asserts that the returned source has the expected concrete type and preset, and that ExposeToSolidLayer has taken effect on it. It should also pass an out-of-range ContentTypes value and assert that the result is null and nothing throws. If such tests already exist, they should pass unchanged. A new one that pins down the null fall-through would guard the documented behaviour against later refactors.